The view-to-WPF conversion code casts `nView.Panel` to `NWidget` every time it reads the panel's layout row or background. These casts are redundant noise that makes the method harder to read. The access should read directly, with no change in behaviour.

The conversion currently does three things with the panel. It bumps `LayoutInfo.Row` by one when a breadcrumb header is added. It checks `Background` for null. It passes `Background` to `GetColorBrush` to set `mainGrid.Background`. Each of these accesses wraps `nView.Panel` in an explicit `(NWidget)` cast. Since no other file changes alongside this, `Panel` probably already exposes `LayoutInfo` and `Background` through its declared type, so the casts likely only add clutter. I should confirm the declared type of `Panel` before relying on that. Only this file changes, so every usage needs to compile without the cast.

I'll drop the casts and read the members straight off `nView.Panel`. If the properties resolve the same way, the row offset and the background handling behave exactly as before. The one risk is member hiding. If the panel type shadows `LayoutInfo` or `Background` with a `new` member, dropping the cast would pick a different member, so that needs a check. A test should still confirm that the panel row shifts by one when a breadcrumb header is present, and that a non-null panel background reaches the main grid.